The sensible heat factor boxes (maximum and minimum) accept any positive ratio of sensible to total heat, so a sensible heat larger than the total heat shows a factor above 1, which is not physically possible. Such ratios, and the undefined result when both boxes are empty, should not be shown as a factor. A valid ratio up to and including 1 should still appear.

Each of the four handlers that update MaxTh/MaxSh or MinTh/MinSh divides sensible by total heat and writes the ratio into textBox_MaxSHF or textBox_MinSHF only when it is greater than 0.0. That gate rejects zero, negatives and NaN, but it lets through anything above 1. It also lets through +Infinity, which appears when total heat is zero and sensible heat is positive. The real limit for a sensible heat factor is the upper one, so I am changing the condition to num3 <= 1.0 in all four places. Because NaN fails any comparison, the empty-boxes case of 0/0 is still rejected. +Infinity is now rejected too. I am updating the explanatory comment in the first handler to match.

A positive total with a sensible value of zero now shows 0.000, which seems reasonable. I am not changing what the else branches do, but their wording probably needs a look so it fits the new rule. Tests should cover a ratio of 1.2 (not shown), exactly 1.0 (shown as 1.000), a normal value like 0.75 (shown), both boxes empty (not shown), and zero total heat with positive sensible heat (not shown), for both the Max and Min pairs.